The hard-disk output channel no longer builds. It refers to file-name and file-exists handling options by names that the configuration enums do not define. It also imports a namespace it does not need. The channel needs to compile against the current names of HarddiskFileNameHandling and HarddiskFileExistsHandling while behaving exactly as before. Keeping the original file name, generating sequential names, using the hard-disk address, and each collision strategy (fail, rename with a sequence number or timestamp, overwrite, append, fresh sequential name) must still produce the same files. Existing channel configurations must keep working.

The output-file logic in this channel decides on a name through _channelConfig.FileNameHandling. It uses the attachment's own FileName, a generated sequential name, or a name taken from the recipient address. If the file already exists, it switches on _channelConfig.FileExistsHandling. Depending on the option it returns null, renames using SequentializeFileName or SequentializeFileNameWithTimeStamp, opens a FileStream with FileMode.Create or FileMode.Append, or falls back to GetSequentialFileName. The member names it uses (KeepOriginalFileName, Sequential, UseMessageUri, Abort, SequentializeFileName, SequentializeByTimestamp, Overwrite, MergeContents, UseSequentialNumber) do not match what the enums define. The file also imports Quavito.Eva.App.Handler, which it does not appear to rely on. The HTTP receive channel drops that import as well.

I will map each branch onto the enum's real members: UseOriginalFileName, GenerateSequentialFileName and UseHarddiskAddress for naming, and Fail, RenameSequentialPart, RenameSeqTimeStamp, Override, Append and RenameSequential for collisions. I will keep every branch body as it is. I considered renaming the enum members to match the channel instead. But the enum names are probably what stored configurations and other code already use, so changing the consumer is the smaller and less risky fix. The mapping has to be semantic, not alphabetical. Override must stay paired with FileMode.Create, Append with FileMode.Append, and RenameSequential with a fresh sequential name. RenameSequentialPart keeps SequentializeFileName, and RenameSeqTimeStamp keeps the timestamp variant.

Edge cases stay as they are. An empty or null attachment name, a null recipient, and an unmatched option still end in the final return of null. Fail still returns null without creating a file. After removing the import I need to build the project to confirm nothing in this file depended on it. I also still need to check the other channels that are being aligned at the same time, such as the HTTP receive channel's AddressType and ProxyHandling names.

A test should configure each FileNameHandling value and check the chosen name. It should then pre-create the target file and go through every FileExistsHandling value. Overwrite must truncate, append must keep the prior content, fail must return null, and each rename option must yield a distinct new file.